The note-reading interaction test in InteractionTests feeds LocalizedTextBox a hand-built XML string that imitates the note file's layout, and it has a comment saying it should be replaced with the shipped data file. Every other localization asset is stubbed as an empty document. Because of this, the test can pass even when the real localization files are malformed or drift from the layout the reader expects. The test should load the actual files the game ships under data/Localization. It should then assert the real English text of the second note, so that the test covers genuine content.

Right now the test builds notesAsset with a helper that joins an XML string. Each entry has an Index, seven S spacings, seven F font sizes, the given English text and six placeholder T elements. mainLevelAsset, titleLevelAsset, subtitlesAsset, objectivesAsset and settingsAsset are all set to "<Empty/>". The assertion then expects "Second note". The helper's own comment says this is meant to be swapped for the shipped data file. A synthetic layout only proves that the reader agrees with the test's idea of the format. It says nothing about the files players actually get.

I'll replace the helper with one that reads a file by name from data/Localization under AppContext.BaseDirectory. This probably depends on the test project copying that folder into its output, which I still need to confirm. I'll load all six files, not just Notes, so any parse problem in the others also surfaces here. The fields follow a regular naming pattern: lowercase the first letter of the file name and append "Asset". So I'll loop over the names and assign each one through Rigs.Set by field name rather than writing six separate assignments. I'm assuming Rigs.Set can set a field by its string name, and that deserves a quick check. If a name doesn't map to a real field, it should fail loudly rather than silently.

The assertion switches to the real second note, "Night shift: check the air filters before you sleep.", since languageIndex stays 1 and the paper presumably opens index 1. This ties the test to the shipped wording, so editing that note means updating the test. I accept that cost in exchange for checking real content. Everything else stays as it is: camera-facing rotation, layer 16, the rustle sound, the Uncrumple trigger and movement being locked.